Closing a device through the interface pool can drop a connection that belongs to another device. If the device has no extra interface of its own, the pool closes the base interface whenever it is open, even when that link carries a different device. In the engine, removing a unit that never connected kills another unit's live link. Separately, a null entry in the list passed to Open throws instead of being reported as one failed result. Close should only ever close the device's own link, and Open should tolerate null entries.

Today `Close(DeviceBase)` searches the extra interfaces for one connected to the device. If none matches, it falls back to `BaseInterface.IsOpen()` and closes the base interface, whatever device it holds. That fallback is the bug. It shows up when a device that never connected, such as a unit the engine gave up on, is removed. The pool then closes whichever device happens to own the base link. The narrowest fix is to close the base interface only when it is open and `device.Equals(BaseInterface.GetConnectedDevice())`. Otherwise Close falls through, and the test expects `ErrNotAvailable` from that path. I'll correct the doc comment to match.

The thread-naming code in Open and in both get-targets loops reads `item.Name` before the thread starts. A null entry therefore throws right there. Switching to `item?.Name` lets the null reach the worker, which probably reports it as `ErrInternalFailed`.

The pool test should open two real devices plus a null and expect exactly OK, OK, `ErrInternalFailed`. Then closing a stranger device should return `ErrNotAvailable` and leave both real devices open. An engine-level test should check that removing the never-connected Held unit leaves Free's link in `Initializing`.